The comment thread kind enumeration in Rt_Comments.Interfaces stops at the 3D object kind. Callers need to tag comment threads as large, small or line kinds too. The range bounds must cover these new kinds so that validation and iteration over all kinds still accept them.

TCommentThreadKind now runs from ctkUnknown through ctkArea = 2, ctkObject = 3 and ctk3DObject = 4. TCommentThreadKindConsts defines First as ctkUnknown and Last as ctk3DObject. Any range check or loop built on those bounds would reject or skip a kind beyond 4. I am appending three members with explicit values 5, 6 and 7, named eLarge, eSmall and eLine. The existing values keep their numbers, so stored or serialized kinds stay valid.

Appending the members alone is not enough. Last has to move to the final member, or First..Last checks will quietly exclude the new kinds. The new names break the ctk prefix convention, and eLarge and eSmall repeat names found in other enums such as TSize. They are scoped inside their own enum, so they do not clash, but readers may find them confusing. Switch statements over TCommentThreadKind elsewhere still need a look so the new kinds are not silently dropped. A test should check that Last equals 7 and that every value from First to Last maps to a defined member.